Resetting the game's static state between runs in one process leaves the combat ID counters running on. A second battle or test therefore hands out entity and action IDs that differ from a fresh start. Tests in one process should each see the same IDs, as a fresh process would.

The reset routine puts singletons and counters back to their starting values by reflection. It already resets CustomBehaviour's UniqueID to 1 and clears managers such as MessageManager and ResourceManager. It does not touch the counters in the combat namespace. IXNOVIA.Combat.Entity and IXNOVIA.Combat.ActionBase each keep a static UniqueID. Once combat tests, and tests that enter BattleScene or the TestSkill sandbox, share a process, those counters carry over from one test to the next, and IDs depend on which tests ran before.

I add both counters to the same Set calls. I don't key anything off runtime values; I use the start values a fresh process would have. Entity starts at 1L, like CustomBehaviour, and ActionBase at 0L. The values must be long so that the reflection set matches the field type. I also update the header comment: it now says loaded tables are reset too, and it names the statics left alone on purpose, RandomData.random and ExpressionHelper.ExpressionParser, as constant or never changed at run time. A test should run two fights back to back and check that the entity IDs match.